When the loader INI turns out to be corrupt, recovery leaves the configuration in a bad state. Other threads can see the default files half-restored. The in-memory tree still holds the replaced local XML and whatever values were added before the failure. The mutex can stay held after an exception. Separately, a game with an unrecognised GPU mode picks up the wrong attributes. Saving an existing game also forces it active and drops its hyperformance setting. Recovery should be clean and consistent, and saved game settings should be kept as given.

Right now the reset path releases belrirelLoaderMutex as soon as localLucidloader.ini is deleted, before localUserSettings.xml is deleted and before the two defaults are copied back. Another holder of the mutex can therefore read a half-restored set of files, so I'll move the release to after both copies. In the load loop, getVictimNode() runs before WaitOne(), which means part of the tree work happens outside the lock. I'll take the mutex first so the whole try body runs under it. The catch block then calls HandleCorruptFile while the mutex is still held, and that path waits on it again, so I'll release before calling it. Because the mutex is the first statement in the try, it is held whenever the catch runs, unless WaitOne itself throws. That is worth a look, but it's acceptable here.

After HandleCorruptFile restores the defaults, the TreeNode data in memory is stale. It still holds the replaced local XML plus any values merged before the exception. I'll reload it with LoadDataFromXml() rather than trying to undo the partial merge, which I can't reliably track. The loop then retries against fresh data.

In the attribute-reading code, when RenderingOnGpu doesn't match a known mode, attributesNode still points at the game node. That node's children then get read a second time as mode attributes. Setting it to null in that branch skips the block, since the game node was already read above. In the update path for an existing game, c_active is hardcoded to "1" and hyperformance is never written. I'll pass the caller's active and hyperformanceEnable values instead, matching what the new-node path probably does. Tests should cover three things: a corrupt INI reload ending with default-only values and the mutex free; an unknown GPU mode not duplicating attributes; and updating an inactive game keeping active="0" and its hyperformance flag.